Store prices are saved as strings, and some locales write them with a decimal comma, such as "1,99 €". A price like that should come back exactly as it was saved. This has to hold after the game pauses and restarts, both through DataBaseController.SetIAPPrice/GetIAPPrice and through the raw database string API. If the comma is mangled on the way through, players in those locales see wrong prices.

The persistence system test already saves coins, an unlocked stage and the current tank, sends an application pause, restarts, and checks that the values came back. The raw-store part does the same with SetInt, SetBool and SetString, then calls SaveDB and restarts. None of these values contain a comma. A text-based save format could use commas as separators, or could run stored values through culture-sensitive parsing, and a comma inside a value could then split or corrupt the entry. How the saved file encodes strings still needs a look. I suspect it is the cause, and the storage code will probably need to escape or quote string values rather than the callers doing it.

I'm pinning it down at both layers. At the controller layer I add SetIAPPrice("vip", "1,99 €") before the pause, and after the restart GetIAPPrice must return it unchanged. At the raw layer I write the key "IAP_vip" with the same value alongside the other keys, and after the restart its GetString must match exactly. The value also includes a non-ASCII euro sign, so encoding is checked along with the comma. The existing damaged-file check stays where it is.